The input tests build their own engine state: they rename layer 8 to "Buttons" and register a blank texture under "Textures/Hand" before the game starts. Because of this they never check the project's real layer names or its real hand cursor resource. The tests should use the layers and resources the project already defines, so that a missing or renamed layer or texture makes them fail.

Right now the 3D button test calls LayerMask.SetLayerName(8, "Buttons") and sets button.layer = 8. The UI button test creates a 32×32 Texture2D, registers it as "Textures/Hand", and then asserts that Cursor.current is that same object. Both setups cover up how the game actually behaves. If the project's "Buttons" layer sat at a different index, or the hand texture were missing from Resources, the tests would still pass. The shared LevelScene helper has the same habit with its Player, DynamicObjects and T4MObj layers and its targeting textures. I'm moving all of these to the project's own settings together, so those layer names probably need to resolve through the project's layer configuration instead of being set in code.

For the raycast test, I'll put the button on LayerMask.NameToLayer("Buttons") and stop renaming a fixed index. The wall stays on its default layer, so the point of that test is unchanged. For the cursor test, I'll delete the registration and assert that Cursor.current is the same object as Resources.Load("Textures/Hand"). That only holds if Resources.Load hands back a cached instance, which I should confirm. The remaining assertions don't change: the cursor goes back to null on pointer exit, the click sound plays, and the down/pressed/up event order is the same.